After an update, the app should open on the dashboard with What's New as the first view until the user has seen it. Today What's New is handled as a start mode, and only one startup path pushes it on top of an already shown Home view. The other path hands the mode straight to the navigator. What's New should be the dashboard's own first view on every startup path, so it appears the same way each time.

Right now this page always ends its setup with _navigator.ShowRootView(NavigationTypeKey.Home). On one startup path, What's New only appears because the app code calls navigator.ShowView(NavigationTypeKey.WhatsNew) after SetUpInitialMode, so it lands on top of Home. Another page passes whatever ResolveInitialMode returns to ChangeAppMode, including PresentationMode.WhatsNew, even though What's New is not a real navigator mode. The root cause is that the decision sits outside the dashboard. I'll let the dashboard make it: it resolves IWhatsNewService and uses WhatsNew as the root view while IsSeen() is false, and Home otherwise.

The app startup then maps WhatsNew to Dashboard and drops its extra ShowView call. The other page maps WhatsNew to Dashboard before calling ChangeAppMode. Something probably still has to mark What's New as seen, and that is worth checking. A test should pin down that an unseen state roots at WhatsNew, a seen state roots at Home, and no startup path hands WhatsNew to the navigator as a mode.